The league's team window, opened from the hero league's heroManager button, does not really set the fight team. Dragging a hero from the grid onto a fight place, or one place onto another, never changes the player's fight heroes, and the new team never reaches the server. The places do not show the current team, and clicking a place does nothing. The team window should show the places, set a dropped hero there and send it, and still refuse to empty the first place. The existing team tests should cover this too.

Right now the team window's drop handlers check the drop and then call updateList and dispatch "hero_fight_idx_change", but nothing changes the player's data. Nobody listens for that event, so nothing gets sent. updateList refreshes the grid icons but not the three ready places, and updateByModle never calls it before resetView, so the places start out empty. readyFightClick has no body. The first-place guard also reads draggerData.fightIdx == 0, which probably does not match the player's actual first hero.

My plan: when a hero is dropped on a place, call myPlayer.setCurFightHero(idx + 1, id). When one place is dragged onto another, the place it came from takes the hero that was there (or 0 if it was empty), and the place it landed on takes the dragged hero. The guard should compare the dragger's id with curFightHeroID. updateList should refresh _readyFight0/1/2 from curFightHero, curFightHero2 and curFightHero3, and updateByModle should call it first. I'll listen for "hero_fight_idx_change" and send proto 137 with all four fight ids. That sends on every change, not on close as the hero list does, but this window has no single close point to hook. Clicking a filled place should open the hero's detail.

The test needs to drag, so the game player gets a "drag PATH TO" command that sends OnDragStart, OnDrop and OnDragEnd the way NGUI does. The test should check five things; first, place 0 shows 艾琳 when the team window opens. Dropping grid item #1 on place 1 shows 李察 there and sets curFightHeroID2 to 101. Dragging place 0 to place 2 gives the message "首位英雄不能为空". After that, curFightHeroID is still 102. Then the test closes the message box.